When one CFDI XML file fails partway through import, the rows it has already added to the in-memory book tables stay behind. The master and voucher ID counters also stay advanced. The file is reported as an error, but its partial data still gets loaded with the rest of the batch. Each failed file should leave the accumulated data and IDs exactly as they were before it.

The per-file loop does its work inside a try. The catch only stores ex.Message in Mssg and adds UUIDActivo to importattionResultError. By the time something throws, the parsing may already have appended rows to the DataContent table of several objIoXML.BooksList entries and bumped IdMaestra and IdComprobante. Nothing undoes that, so a half-processed comprobante's rows, and gaps in the folios, carry into whatever later uses those tables. A transaction or scratch tables per file would mean reworking how everything in the try writes into the shared books. Instead I take a cheap snapshot just before the try: the row count of each book and the two ID values. In the catch I remove rows past each saved count and restore the IDs.

This relies on rows only ever being appended during a file, never inserted earlier or deleted. That is probably true but still needs a look. It also relies on BooksList not changing length mid-file, since I index by position. The CfdiImporter loop in the other importer has the same flaw and gets the identical fix on sATProcess_DAL. A test should feed a file that fails after writing some rows and check that the row counts and IDs match their values from before that file, and that the next good file continues from them.